No test checks that a factory building actually produces goods. A staffed carpenter's shop should turn stored wood into its first recipe's output, a wooden bat, and then move on to its next recipe, a backpack. That needs coverage so that regressions in production get caught.

The existing tests in this class drive a landed game through helpers such as Game.Landed, Instant and RunUntil, and they print captured Debug.errors. None of them exercises the production loop of a FactoryBuilding. I want a test that places a carpentersShop next to Hall and waits until NumOfPresentWorkers is above zero. It then calls Scene.WaitForStep, so the storage change lands at a step boundary, and seeds the storage with 2 wood through AddMats. The test should pin two facts. The first recipe, two wood into a woodenBat, finishes within the run limit. After that, a backpack shows up, which proves the recipes take turns instead of repeating the first one.

The backpack stage relies on workers bringing in more wood. I only seed enough for the bat, so the second assertion also covers hauling inputs in. If hauling is slow, the limit of 1 passed to RunUntil could be tight. I'll probably need to check what that unit means against the stated ten seconds of work per recipe. The test needs no change to production code.